The DATEV UI tests carry their own helper that opens the journal window from the main menu for journal numbers 1 to 100, with an option to include cancelled circles. The shared journal test helper does almost the same thing but cannot show cancelled circles. Keeping two near-identical routines means they can drift apart. The DATEV tests should use the shared helper, and that helper should support cancelled circles too.

The DATEV test steps class has a static `Journal(client, cancelled)`. It records the open forms, clicks "Journal..." in the menu and waits for a new `FormJournal`. It then sets `ShowCancelation`, `MandatoryClient`, `Begin = 1` and `End = 100`, clicks `_buttonExecute` and returns `_grid`. The shared `Journal.Open(client, journal, end)` goes through the same sequence of steps, but it has no way to set `ShowCancelation`. That gap is probably the only reason the DATEV copy exists. I'll give `Open` an optional `cancelled` parameter that defaults to false and sets `form.ShowCancelation` before the client is set, in the same order the local helper uses. Then I'll delete the local helper and the `BellaZo.Base.ReportJournal` using, which the `FormJournal` reference probably needed. `Open` clamps `End` with `Math.Max(journal, end)`, so passing 1 and 100 still gives the same range as before.

Every call site in the DATEV tests switches to `Journal.Open(client, 1, 100)`. The storno-pair test passes `true` for cancelled circles. Because the default is false, existing callers of `Open` keep their current behaviour. Inside the DATEV steps class, `Journal` will now resolve to the shared class, so no name clash remains. The existing context-menu tests cover the change: the exclude, correction, BU 55 and storno-pair cases. They should still find their rows, and the storno-pair one in particular must still show cancelled circles.